In the stick-selection touch handler, the stick index parsed from the touched object's name sits in a local called `num`. It is used for the Pritevio/Boot branch, the state sender, the delay coroutine and the exit logic. That name says nothing about what the value is, so the handler is harder to read and maintain. Give the variable a descriptive name. Behaviour must not change.

The handler splits `touchTarget.name` on '_' and parses the third part as an int. The comment above it says values 0–3 belong to Pritevio and 4 and up to Boot. That value decides the `< 4` branch. It is also passed to `DelayAfterREaction`, stored in `stateSender.Pritevio_Stick` or `stateSender.Boot_Stick`, and given to `ExitSticks` with `isBootsTurn`. Calling it `num` means a reader has to go back to the parse line to know it is a stick index. I'll rename it to `stickNum` everywhere in this scope: the declaration, the debug log, the condition, and both branches. Leaving even one `num` behind would fail to compile, so each use needs to be caught.

This is a pure rename. The parse expression, the `< 4` comparison, the log prefix and the call order all stay exactly as they are. I'm not touching the unclear `DelayAfterREaction` spelling or the debug text. Those belong to separate cleanup, and changing them here would widen a review that should be trivial. The name is local, so nothing outside the method needs updating. The only check needed is that no other local or field named `stickNum` is already in scope and would clash. There is no behaviour to pin down with a new test. A successful build, plus a quick touch of one Pritevio stick and one Boot stick showing the same state values as before, is enough.